The multiplayer rejoin test ends Bob's session with a polite disconnect. It never checks what happens when his program simply closes. We need coverage showing that Ann still sees Bob leave and that Bob no longer counts as an online user.

Today, after Bob rejoins and the test confirms `bob.IsInRoom()`, it calls `bob.DisconnectToServer(true)`. It runs the host for a few ticks and then asserts only that an `OtherPlayerLeftRoomEvent` for "bob" shows up. That checks the graceful path. A real user often just quits the app, and then Bob's own leave callbacks never get to tidy shared state. In this in-process test, those callbacks probably share Ann's user list, so a graceful disconnect could hide a gap in Ann's cleanup.

To model a closed program, I'll destroy Bob's gameObject instead of calling the disconnect method. His client then leaves without his side doing the bookkeeping. After running the host, I keep the leave-event assertion. I also add a check that `VRMeetingDataManager.instance.UsersData.GetOnlineUser("bob")` is null, which pins down that Ann's handling alone removes Bob from the online users. A comment will explain why destroy is used here.